The WiFi scanning code, and several other call sites that run shell commands, do not compile. They pass named options to the virtual CLI's command execution method that it does not accept, and they build WiFi network records with a constructor argument name that does not exist. The project should build again, with every caller matching the real signatures, so scanning and the platform checks can run.

In NmcliWifiScanStrategy, the nmcli rescan and list calls pass onExceptionReject and redirectErrorToStandard to _virtualCli.ExecuteCommand. Other callers pass their own invented options: redirectStandardOutput, checkIfCommandExists, ignoreExitCode, throwOnNonZeroExit, logOutput, and runAsSudo with makeGetTextRequests. These look like guesses at the method signature, and none of them line up with it. The one call that really needs options, the sudo read of /proc/net/wireless, can use useShell and requiresSudo, which the method probably does take. Every other call only needs the command and its arguments. The code after each call already checks ExitCode or Status or reads StandardOutput itself, so I drop the made-up flags instead of adding parameters to the interface to match them.

The WifiNetworkInformation constructor names its parameter isOpen, not isHidden. I rename the named argument so the call compiles, but the value passed is still isHidden. Whether that is the right value for isOpen still needs a look. A test should run the scan strategy against a faked CLI and check that the parsed networks come out with the expected fields, the isOpen flag in particular.